When two cameras in the camera list share a name but have different IDs, saving the list writes the name only for the first one. The others are saved with an empty name column, so a save/load round trip loses data. Every saved row should carry the name it was read with. Arm lists should behave the same way, and tests should guard both.

Saving a camera looks up its name by searching NameIDs for an entry whose value equals the camera's CameraID. NameIDs maps name to ID and is filled only when the name is not already a key. So for two cameras both called "相机" with IDs 1 and 2, only ("相机", 1) is stored. For ID 2, FirstOrDefault returns a default pair whose Key is null, and the row starts with an empty name. I will keep NameIDs as it is, since it is public and probably used elsewhere, and its documented behaviour for two names sharing one ID should not change. Instead I will add a private map from ID to name, filled while loading and only when the ID is not yet present, so the first name seen for an ID wins. Saving then falls back to that map only when the NameIDs lookup gives null. The existing lookup still takes priority, so current output is unchanged wherever it already works. The arm list probably uses the same name-keyed lookup, so I need to check its save path too.

The test writes small Arms and Cameras files. Each reuses the header row from the fixture file and has two rows with one shared name and IDs 1 and 2. It loads each list, saves it, and asserts that both saved rows start with that name.